Chart-sheet and worksheet checks in the drawing and picture-cropping code compare the sheet type against the public `WorksheetType` enum. These checks need to use the renamed internal worksheet-type enum that `Worksheet.Type` now works with, so the code builds again and chart sheets keep their special handling.

The cropping code for pictures inside a composite shape checks `this.Worksheet.Type == WorksheetType.Chart`. When that holds and the picture's parent is not a `GroupShape`, it finds the chart shape and resizes against the chart object's layout. The drawing code makes the same comparisons in several places, sometimes written `Spreadsheet.WorksheetType`: painting on a chart sheet, getting shape rectangles, delegating to the chart object, and the anchor-point fixes after import. `Worksheet.Type` is probably now typed as `_WorksheetType`, so these comparisons against the public name no longer match the property's type.

I am only swapping the enum name at each comparison. Every check keeps its logic, including `Chart` versus `Worksheet` and `==` versus `!=`. Casting or converting between the two enums would add noise everywhere and could hide a member mismatch. I still need to search the rest of the project for leftover `WorksheetType.` comparisons against `Type`. A test should show that cropping a chart-sheet picture outside a group still follows the chart layout, and that anchor correction still skips non-worksheet sheets.